When I type a value into one of the parameter edit boxes and then click a toolbar button or a menu item straight away, the value I just typed skips the check and store that normally happen when I leave the box. The saved or sent configuration can then hold an unchecked or stale number. Any action taken from the toolbar or menu should use exactly the values on screen, checked as if I had tabbed out of the box. The lock EMF setting should also be taken reliably.

ConverUIToParam copies every control into m_sMotorParamCfg, mostly by calling float.Parse, uint.Parse or byte.Parse on TextBox.Text. The edit boxes check and store their input in LostFocus handlers. The toolbar and the menu are focus scopes of their own, so clicking them does not move logical focus out of the window's scope. The box being edited never gets LostFocus, and its value reaches the parse unchecked. I could force focus elsewhere before converting, or change how the boxes commit their input. The lighter fix is to ask FocusManager.GetFocusedElement(this) for the element that still holds focus. If it is a TextBox, I raise LostFocusEvent on it before any parsing. That reuses the existing handlers without moving focus, and the text they leave behind, clamped or corrected, is what gets parsed. If nothing is focused, or the focused element is not a TextBox, the step is skipped. I still need to check that none of those handlers does something that would be wrong to fire while the box keeps focus.

For fLockEmf I take slider_LockEmf.Value instead of parsing TextBox_LockEmf.Text. The slider probably holds the authoritative value, while the box text may be formatted or lag behind it. A test should type into a box, click a toolbar or menu action without tabbing out, and confirm the stored field holds the handled value. It should also confirm that fLockEmf matches the slider.